The partial module SummaryTableBuilder declares the constant ModeNone in many of its partial files. The same happens in the partial classes Building and WalerSupport. These repeated declarations of the same member in one type cause duplicate-definition conflicts. I want each constant declared once per type, so the project builds cleanly and the values stay consistent.

In VB, every `Partial Module SummaryTableBuilder` file adds to one single type. Each file that writes `Public Const ModeNone As Integer = 0` therefore declares the same member again, and the compiler probably rejects that as a duplicate definition. This file, which holds UpdateExcavationStagesOnlyPileLateral, is one of many that repeat it. Building has the same issue with ModeNone, and WalerSupport with ModeNone, LoadNone and NoEccentricityType. I will remove the declaration from this file and from the other copies. I will keep one canonical definition per type, and for SummaryTableBuilder that means the combined line under "Manage Global" that also defines ModeFirst through ModeThird.

I could rename the copies instead, but that would change call sites for no benefit. Keeping one definition leaves the value 0 in place, so behaviour does not change. Before I finish, I still need to check two things. First, that SummaryTableBuilder, Building, WalerSupport and SectionModule each still hold exactly one declaration of every constant the code uses. Second, that any constant whose last copy goes away has no remaining callers. A full build is the test: it should have no duplicate or undefined-symbol errors.